GetDataBase splits an "account-name" item through a roundabout chain: it converts the string "-" to a char, builds a one-element char array, and copies sItem into a second variable before splitting. Other files are being cleaned up the same way. The method should read plainly and behave exactly as it does now.

GetDataBase takes an item like "number-name" and splits it on '-'. It publishes part 0 to ClsPub.AccNumber and part 1 to ClsPub.AccName, then looks up databasesname in hdsystem_databases by that number. The split is built by hand. Convert.ToChar("-") goes into a char, the char goes into an array, and sItem is copied into a second string variable. The result lands in an array oddly named CoitemTypeCode. None of this adds anything over calling Split with a char literal. I'll replace it with sItem.Split('-') and a name that says what it holds, sParts, matching the cleanup of redundant temporaries in the sibling forms.

Behaviour has to stay identical. The same separator splits into the same parts, and the same indices feed AccNumber, AccName and the SqlStr-wrapped query. If there is no dash, indexing part 1 still throws as before. With extra dashes, part 1 is still only the text between the first and second dash. The comment about setting ClsPub before the lookup stays true. A test should check AccNumber, AccName and the looked-up database name for a normal "12-Name" item before and after the change.